On devices running Android below API 28, reading the app's own version code fails, because the fallback path reads a property that only exists from API 28 on. The app should report the full version code correctly on every supported Android version, old and new.

Right now the method compares Build.VERSION.SdkInt against 28 and has the two branches backwards. On API 28 and above it calls PackageInfoCompat.GetLongVersionCode(info). Below 28 it reads info.LongVersionCode, which does not exist on those platforms, so older devices probably throw or get a bad value. The comment above the check also glosses over this, saying that either path returns the full 64-bit version code and that only API 28 and above is checked explicitly.

I'll swap the branches. From 28 on, the native LongVersionCode is the direct source. Below 28, PackageInfoCompat reads the older version code. I could use PackageInfoCompat for both, since it handles either case itself, but keeping the explicit check keeps the native call on newer devices. I'll also rewrite the comment to say why each branch is where it is. A test, or a run on emulators at 27 and 28, should check that both return the expected version code without throwing.